The Device module no longer compiles against the current interop declarations. The map-marker command struct's pointer fields reject the buffer pointers they are given, and several usings name things that are not namespaces. The build needs to pass again without changing how map markers are sent.

This view model fills a CMDMapMarker from two native buffers tracked in _markerDataPtr and _lngLatDataPtr, which ReleasePtr later frees together. The struct's pMarker and pLngLat are probably declared as int, while the fields are probably IntPtr from BytesToPtr, so the assignment fails to compile. Another view model builds the same struct the same way, so both need the fix. The using for NewClientWpf.Data.DataSource also looks unused or stale, so I drop it. Other files need matching using fixes (static imports of MediaNetLIB and NetApi) and int casts on ChannelIndex.

I'm casting at the call site rather than widening the struct fields. The struct layout is what the native side expects, so the marshalled size must not change. The edge case is a 64-bit process. There an explicit IntPtr-to-int cast throws when the address does not fit in 32 bits, so the target platform still needs a check. A test should confirm that the built struct carries both buffer addresses and the count unchanged.